The favorite-window property `Osctitle` breaks the naming pattern: its backing field is `_OscTitle`, and the rest of the code uses PascalCase. This makes it easy to mistype. The name should be made consistent everywhere it is used so the code reads cleanly and compiles against one name.

The favorite window exposes its OSC title through a read-only property spelled `Osctitle`, which wraps `_OscTitle`. This file compares it against `SubAdd[IdxBase + 1]` in two places. One matches the window before looking up a preset by `IdList`. The other checks, for a window that is not collapsed, what a queue-style address is targeting. Other code builds OSC paths from the same property. Those are the "/PresetID/…" and "/Queue/…/ActIdx/…" strings and a comment about sprite addresses.

I'm renaming the property itself to `OscTitle` rather than adding an alias. An alias would keep two spellings alive. Every reader has to move at the same moment or the build breaks, so I update both comparisons here, the path builders, and the comment. I'm also fixing other small names at the same time: FavFilter's `.f` becomes `.Color`, and a local `childType` becomes `typedChild`. The comparison logic stays the same, and so do the OSC strings, since only the C# identifier changes. A clean build is the main check. An OSC address test that routes "/PresetID/<title>/<id>" to the right window would confirm matching is unchanged.